When the item editor (FormAppointments) opens, the wrong controls show and focus starts in the wrong place. The "Due date" check and the task-only controls (priority, interval, end label, the task done check) are visible from the first paint, even when an assignment or other non-task item is being edited. They should stay hidden until the layout logic decides the item is a task. The subject box should take focus first.

In the designer part, SubjectEdit gets a location, name and size but no TabIndex, so where focus lands on open depends on control order. I want typing to go straight into the subject. HasDueDateCheck, FooterLabel, PriorityCombo, IntervalLabel, IntervalCombo, EndLabel and CheckEditTaskDone also get no Visible setting, so they show by default. FooterLabel and PriorityCombo sit at the same points as the end-date label and StartDateEdit (12,195 and 12,209), so on a non-task item they overlap the date fields. My reading is that UpdateLayout turns the task controls on for tasks. I still need to check that it turns each of these on again, HasDueDateCheck included, and does not only hide them for non-tasks. Otherwise tasks lose their priority and done controls.

I set the defaults in the designer. That way the form opens in its plain non-task state, and the code only has to show controls, not hide them after they have already flashed on screen. I also update the section comment to say that UpdateLayout shows them. Edge cases: switching an item's kind inside the editor must hide the controls again, and a task opened fresh must show all of them. The new item tests drive FormAppointments through the main form. A test should pin down that editing the assignment "Essay" leaves PriorityCombo and CheckEditTaskDone hidden, that editing the task "Laundry" shows them, and that SubjectEdit has focus first.